Entity objects built through their (Connexion, DbDataReader) constructor, such as QUE_RESUME_GENERE and many sibling table classes, lose the connection they were given. Objects loaded this way should keep the supplied connection, so any later work that needs it behaves like objects built with a connection.

Right now QUE_RESUME_GENERE(Connexion pCnx, DbDataReader reader) takes a connection but chains to base(reader), so pCnx is silently dropped. The three-argument overload beside it already forwards pCnx along with reader and fields. So a row loaded through the two-argument form probably ends up with no connection set on the base object. Any later lazy load or save would then fail or behave differently from an instance built with the connection. The same pattern is copy-pasted across the other table classes: QUE_CORBEILLE, QUE_INTERVIEW, the GED_, ANT_ and RCT_ classes, GLB_PATIENT, and probably more.

The fix is to chain to base(pCnx, reader) everywhere the connection is accepted. I'll keep the reader-only constructors as they are, since they are meant to have no connection. I still need to check that the base class has a (Connexion, DbDataReader) overload that stores the connection and then loads from the reader the same way the reader-only path does. A test should build an entity from a reader with a connection and assert that the base object holds that connection, and that its field values match the reader-only path.